The reporting code in BraveRex.Reporting.rMigraDoc builds against the classic MigraDoc and PdfSharp libraries. We want to move it to the MigraDocCore/PdfSharpCore packages so the PDF and document-model side runs on the Core stack, with the same PDF output as before.

This file currently imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and the PdfSharp drawing, PDF and security namespaces. It also sets Embedding through the fully qualified PdfSharp.Pdf.PdfFontEmbedding.Default, which sits just after the comment saying Unicode output is already turned on. I retarget those namespaces to their MigraDocCore and PdfSharpCore counterparts. The fully qualified embedding name has to change as well, because a using swap alone would leave that line pointing at the old assembly. MigraDoc.RtfRendering stays as it is. Two of the other reporting files keep it too, so RTF rendering is probably still taken from the old package. I need to check that it still accepts MigraDocCore Document objects, and that the build does not fail on duplicate type names.

Elsewhere the same move happens: aliases such as mmsc, PColor and Font are repointed, and MigraDoc.Rendering.Printing is dropped because the Core stack has no equivalent. I need to look for any remaining printing callers. A test should render a document with non-Latin text to PDF and check that the glyphs appear with Default embedding. It should also produce an RTF from the same document.